The test AReservationAlreadyStartedCannotBeStartedAgainFromTheChooser is flaky. Its reservations are dated relative to the current time, so late in the evening they can fall on the next day and be missing from the chooser. The test should pass whatever hour of day it runs.

The test sets up two reservations on table2. Both start from DateTime.Now, one an hour ahead and one two hours ahead, and the second has LotId = -1. It then opens the page, calls OpenEditReservations, and waits for ChooseEditReservationsWindow to become visible. The chooser probably lists only the current day's reservations. If the test runs after about 22:00, one or both reservations cross midnight and drop out of the list, so what the test sees changes with the wall clock.

The fix is to pin the reservations to fixed times within today: DateTime.Today.AddHours(12) and DateTime.Today.AddHours(13). They keep the same one-hour order and the other fields stay as they are. These times may now lie in the past. I still need to check that the chooser and the "already started" logic don't exclude past reservations for today. The behaviour under test is the same as before: a reservation that is already started can't be started again from the chooser.